When a player finishes a cross-promo task and taps the return button on the task-achieved panel, they should land back in the game that sent them here. Right now that return does not reliably open the source game's mobile link. Players who complete a task are probably left where they are, when they should go back to where they came from.

In the initialization scenario, the player arrives through a stored campaign for game 7. The module then records confirms and reminders, shows a banner, and stores a fresh campaign entry for game 9 (campaign 3). The stored campaign data can carry a source_mobile_url for the game that brought the player in. The achieved-task panel, archieveTask, has a return button, archieveTaskReturn. It should open that URL. The likely cause is that the return path either never reads the URL or reads it from the wrong record. Once a newer campaign is stored, the entry at the end of StoredCampaigns is no longer the one the player arrived through, so a naive "latest campaign" lookup would miss the source game. I need to check where the return handler gets its URL and make it use the originating campaign's source_mobile_url.

The test should extend the existing initialization case rather than add a new one. Extending it covers the awkward ordering where a newer campaign has already been stored before the task completes. It gives the first stored campaign a source_mobile_url of https://m.example/old.apk. It then achieves the "open" task, waits until the archieveTask panel is active, clicks the return button, and asserts that the log contains an OpenURL call with exactly that URL.